When a raster band has no no-data value set, the raster calculator treats its zero cells as no-data, so real zeros in either input are dropped or zeroed in the result. Zeros in such bands should count as ordinary values in the calculation.

In the generic per-pixel routine of RasterCalculatorService, noDataAVal and noDataBVal start as default(T) and are only replaced when the band reports a no-data array with at least one element. A band without one is still compared against zero through valueA.Equals(noDataAVal). So any zero cell sets matchNoDataA and is marked invalid, and the existing comment even says so. The cause is the fallback itself. Picking some other sentinel would only move the false match to a different value. Making both variables a nullable T? that stays null when nothing is reported means no cell can ever equal it, and a zero cell becomes a value. The comment needs rewriting to match, and the B side needs the same treatment.

In the test, I write two 2x2 float GeoTIFFs with no no-data set: c.tif holds 0,3,4,5 and d.tif holds 1,0,1,1. Each has a zero in a different position, one in A and one in B. Adding them must give 1,3,5,6, which pins both the A and the B paths.